When the tree display is filtered to one object name, it skips instantiated copies whose name ends in "(Clone)". Looking up an object by name already finds those copies, so the tree should show them and their subtrees as well. Then the two agree on what a name refers to.

ShowTree walks the hierarchy and skips inactive objects. When a name filter is given, it prints a node only if the node's name equals that filter exactly. Once a node matches, it passes null down to the node's children so the whole subtree prints. Otherwise it passes the filter on unchanged. An instantiated copy carries the "(Clone)" suffix, so it never matches, and its subtree is searched but never printed. FindObject, per the intent of this fix, also accepts the copy.

I'll compute a single match flag. It is true when a filter is set and the name equals either the filter or the filter plus "(Clone)". That flag decides both whether the node prints and whether children receive null. The old child expression tested only the exact name, and a single flag keeps print and descent consistent. Depth behaviour stays as it was: children get depth + 1 only when there is no filter, otherwise 0. A test should check that filtering by a base name prints a clone together with its children, and that a non-matching name still prints nothing.